The translated GranTurismo2 source files don't agree on how they refer to the runtime types. One file calls the dispatcher through the alias `Bind`. Other files rename the memory interface as `R`, `M` or `Memory`, rename the context as `Context`, or alias the class itself as `Callee`. A reader has to resolve these local names in each file before they can tell what a call or parameter is, and searching for `Dispatcher.Call` or `IMemory` misses some call sites. The wanted outcome is that every one of these files uses the real type names, with no change in behaviour.

In this file the dispatcher is imported under the alias `Bind`. Every indirect call is written as `Bind.Call(c, m, 0x…)`, with the target address as a literal and `c.RA` set just before it. The guest logic around those calls does real work: it draws from a roster modulo S6, rejects duplicates based on the low 5 bits of a fresh draw, and fills entry records. None of that logic is the problem. The trouble is that `Bind` is a local nickname for `RecompOne.Runtime.Dispatch.Dispatcher`, so anyone grepping for dispatcher calls across the project skips this file. Anyone reading it has to scroll up to learn what `Bind` means.

The cause is the same across the sibling files. Each one picked its own alias at some point. One uses `R` for `IMemory` plus a `Callee` alias for `Recompiled.GranTurismo2`. Another uses `M`, and another uses `Context`/`Memory`. The compiler treats these as identical, but people reading several files side by side see different names for the same types. I want one convention: import the namespace and write the type's own name.

For this file I replace the `Bind` alias with a plain `using RecompOne.Runtime.Dispatch;` and rewrite each `Bind.Call` as `Dispatcher.Call`. The addresses, argument order and surrounding `c.RA` assignments stay exactly as they are. I could keep a `using Dispatcher = …Dispatcher` alias instead, which would also read correctly. But that still differs from the sibling files, which import `RecompOne.Runtime.Dispatch` as a namespace. Matching them is the point.

The other aliases at the top of this file (`Irq`, `CpuContext`, `IMemory`) already use the real type names, even though they are spelled as aliases. They don't cause the confusion this task is about, so I leave them alone to keep the change narrow.

There are a few edge cases. Importing the whole Dispatch namespace could bring in a type whose name clashes with something already in scope here. In particular, if that namespace defines anything called `Irq`, `CpuContext` or `IMemory`, it could conflict with the existing aliases. That needs a build to confirm, and the alias probably wins within the file anyway. I also need to catch every `Bind.` occurrence, including the calls inside nested loops and the labelled blocks like `l_copy_source` and `l_build_from_table`. A single leftover would fail to compile, which at least makes a miss obvious.

In the other files, I remove the `R`, `M`, `Context`/`Memory` and `Callee` aliases and change the method signatures to `CpuContext c, IMemory m`. Where a file has no namespace import for memory or context, I add one. Since `Callee` goes away, I should check that file for any remaining `Callee.` references and probably qualify or simplify them.

On testing, I expect no behavioural change, so the key checks are that the project compiles and that the existing recompiled-function tests or replay comparisons still produce identical results. A useful guard would be a simple check that no generated GranTurismo2 file declares a using-alias for `Dispatcher`, `IMemory` or `CpuContext`. That keeps the convention from drifting again. It's also worth confirming that the dispatch targets, such as 0x80078138, 0x80083AE0 and 0x80060BEC, still resolve through `Dispatcher.Call` the same way they did through the alias.